The options dialog lists its pages and names the chosen one, but it shows no settings under it. Each page should list the settings that belong to it, in a stable order, and let the user change them as text. Changes must persist across a restart, and a value the store refuses must be flagged.

Right now the store can only give me registered keys through ToString(keyRegex). That method filters `values` under `sync` with a case-insensitive regex and sorts by key with OrdinalIgnoreCase. It also formats each value itself with Convert.ToString and the invariant culture. The options pages need the matching key names, not a text blob, so I'll split the filtering out into a public Keys(keyRegex) that returns a List<string> in the same order. ToString then becomes a thin loop over Keys that writes each value through GetString(key). That keeps one filtering rule and one way of rendering a value for both the text dump and the options boxes. I should still check that GetString formats the way the old Convert.ToString call did. It probably reads under its own lock, so the dump is no longer one atomic snapshot, which is acceptable here.

On the options side, each page maps to a regex over the key names. A setting reads through GetString and writes through Set, which throws on bad input. A test should register the config classes and assert that every page is non-empty. It should also save "12" to TVPrograms.MinimalDuration, expect FormatException for "twelve", and see 12 again after a new Init.